When the game learns of a new version, "update" always opens the version's address in a browser. Often that address is an update file: a patch for the installed client or a whole APK, sometimes given as a path on the config server. The game should download, check and install these in place, and open only real download pages.

Today UpDateGame passes NewVersionUrl straight to Main.instance.OpenPageUrl. A patch or APK link therefore goes to the browser, and the player leaves the game to update. The incremental-update path already exists as Common.GAIncrementallyUpdateProxy and the Commands.INCREMENTALLY_UPDATE notification. It is not reached from here. I plan to classify the address by whether it contains ".patch" or ".apk". A leading "/" means a path on the config server, so I prefix GAEntry.getConfigServer. For update files I call InitUpdateFile with -1 for a patch and 0 for a full APK, then send the notification. Everything else still opens as a page.

I treat a null NewVersionUrl as empty, so it falls through to OpenPageUrl unchanged. I use Contains rather than EndsWith because addresses may carry query strings. The mode values -1 and 0 still need checking against what InitUpdateFile expects, and I should confirm that the proxy is registered before this runs, because the cast result is not null-checked. A test should cover three cases: a relative patch path is resolved against the config server, an APK address starts the update, and a plain page still opens.